Intent extra keys, preference keys, and user-facing messages are written as raw string literals scattered across activities and utilities. Keys that must match, like "order_status_category" between the sender and MyOrderDetails, can drift apart silently. These strings should come from one shared, authoritative place.

In this activity, OnCreate and OnResume each read the status category with Intent.GetStringExtra("order_status_category"). The list activity that launches MyOrderDetails writes the same literal with PutExtra. Nothing ties the two together. A typo on either side would make GetStringExtra return null without any error, and then ShowOrderDetails and the OrdinalIgnoreCase comparison in OnResume would run against a null key. The same pattern is repeated across the code base for the push-notification flag, the mobile-verification preference keys, the logging tag and the alert texts.

I'll reference the existing shared Constants class in IxvoMex.Utility, using Constants.ORDERSTATUSKEYCATEGORY, rather than adding a per-activity const. A per-activity const would still leave the sender and receiver in separate files. The "source" extra keeps its literal here. Every caller of the order key has to switch over together, and each file needs the using directive. The constant's value probably needs to stay "order_status_category" so intents built elsewhere keep working. For the preference keys, the constants must keep the existing stored names. A test should confirm that the constant values equal the old literals.